In the message handler's ASS_SC_CONTINUE_RESULT case, the roll result is held in a local called result2. That name says nothing about the value, so the case is harder to read than it should be. It should carry a name that says it is the continue-round result. Behaviour must stay exactly the same.

In the ASS_SC_CONTINUE_RESULT case, the handler turns the incoming bytes into a CMD_S_TypeScroll. It builds a GameRollResult from that, sets isContinue to true, and fires it through the EventCenter. The local holding the result is named result2. The numeral probably only keeps it apart from another result local elsewhere in the switch, and it gives no hint that this is the continue variant. I want to rename it to continueResult, in line with the same cleanup going on across the other games, where arg0 becomes isOn and flag becomes hasBets.

The local is declared inside the case's own braces, so the rename stays within that block and cannot clash with a name in the other cases. Nothing else changes: the same struct conversion, the same isContinue assignment and the same event trigger. No test needs to change. A check could confirm that a continue result still reaches subscribers with isContinue set to true.